The gear icon appears on every signal row, even for signals that have no multi settings, so it suggests a configuration that does not exist. It should show only for new- and old-style multi signals, and stay hidden for the others and for rows with no signal item.

Today the static constructor of Gear registers ItemNoProperty, named "s", for a CommonData.SignalItem with no metadata. Nothing reacts when a signal is assigned, so the control keeps its default visibility on every row. The signal's kind can probably be read from strName_origin: multi signals seem to carry "N_MLT" (new) or "O_MLT" (old) in that name. I'll attach a PropertyChangedCallback through PropertyMetadata with a null default. It sets Visibility to Visible when the origin contains either marker and to Collapsed otherwise.

I prefer the callback to a style trigger or converter because the test is a substring match, and keeping it beside the property means every place that binds "s" gets the behaviour without changes. Edge cases: a null item or a null strName_origin counts as an empty string and collapses the gear. The default before anything is bound does not, because the callback never runs for that default. That last case still needs a look, since the control may then keep showing until a value arrives. A test should check N_MLT, O_MLT, a non-multi name, null, and going from a multi item back to a plain one.